The focus panes for the list pager and the detail pager have names that read like navigation key actions: the list one is even called the same as the "previous page" key. This makes focus and key-handling code hard to follow. Each pager's pane should be named for the pager it belongs to.

When the pager row is built, its FocusPane is picked from Id. The list pane gets PaneId.PagePrev and every other pane gets PaneId.PageInspect. NavKey also has a PagePrev, so a reader can easily take a focus pane for a key meaning. I'm renaming the pane ids so they say "list pager" and "detail pager", and I'm moving the key names to section and page wording to match. Every reference to the old PaneId members, probably in the focus routing, has to follow.

In the same pass I'm renaming TryRow's slots parameter to size. I keep a local slots variable so the paging math and its clamping comment stay as they are. Any caller that passes slots by name still needs a look. A test should check the pager's focus pane for list and detail panes. It should also check that a size of zero or less still takes a slot and that an oversized size is clamped to a full page.